Dialog windows offer a minimize action through the shared base view model. Dialogs should not be minimizable, and that stray action should go away. The base should keep only what every dialog truly needs: closing the window and reacting to its closed event.

WinCommonCommandsViewModel is the base of the dialog view models. Right now it exposes CloseWindowCommand, MinimizeWindowCommand and WindowClosedCommand. MinimizeWindowCommand is a RelayCommand<Window> that sets the window's WindowState to Minimized when it is given a non-null window. Since dialogs should no longer be minimized, I am removing that property and its construction outright rather than leaving it in place unused, and I am updating the summary to describe only the close command and WindowClosed. CloseWindowCommand and WindowClosedCommand stay exactly as they are.

What else has to change: any XAML binding to MinimizeWindowCommand, probably a minimize button in a custom title bar, would then bind to nothing without any compile error. I need to search the views and remove those buttons, along with any derived view model that refers to the command. A test should check that CloseWindowCommand still closes a window and ignores a null one, and that WindowClosedCommand still calls WindowClosed.